When a store creates a 店间直调发货 (store-to-store dispatch) and uses 引用单据 to quote a request, it should be offered the 店间直调申请 asks that other stores have addressed to it. Today that does not work reliably: the asks another store sent to this one either do not appear or, once picked, do not bring their product lines into the new dispatch. The picker should list only audited asks addressed to the current store that still have something to dispatch. Picking one should load its lines with the asked quantity as the dispatch quantity.

The flow I am fixing starts on the 店间直调发货 list. 新增 opens the DispatchTicketAddParameter page, and its quote action opens SelectAskTicketForm inside a TransparentFormExt overlay. The picker fills a grid of DispatchAskgoodsTicketLists rows, and its RefrenceTicket step turns the chosen ask into lines on the add page. The asks in question belong to another store: their storeId is the requesting store, and the store being asked is identified only by dispatchStoreNo, a store code. The dispatching store's own data, such as dispatch.ticket's dispatchStoreId, uses the store id instead.

My guess is that the cause is this mismatch between store id and store code, or between the asking side and the dispatching side. The picker probably filters asks by the current store's id against storeId, which is the asker's view. It would need to match the current store's code against dispatchStoreNo. The line loading probably keys on the wrong store as well. It may also need the asker's store record to resolve names, which is why the store cache matters. I still need to read the picker's query and RefrenceTicket to confirm which of these actually fails before touching anything.

The filter I want keeps asks of type DD with status 1 (audited) whose dispatchStoreNo equals the current store's code, and drops any whose refStatus means fully dispatched. In the fixture that refStatus is 3, while 1 means still to dispatch. I would rather express this as a match on the current store's code than add a special path for cross-store asks. The same picker may serve other ticket types, so I have to check that matching by code does not break those callers. An unaudited dispatch that already exists, and quotes neither ask, must not make the picker hide SQ1. Only the ask's own refStatus should decide that.

An edge case is the requesting store missing from the local store cache. The test inserts store 9002 into pos_store_info and refreshes DataCacheManager's StoreList. This suggests the dispatch side looks up the asker locally, for example to fill its name or id on the new ticket, and it has to find it there. Loading lines uses the detail rows of the chosen ask's ticketId. The asked quantity should become dispatchQuantity, and the productId should be carried over. If a confirmation prompt appears while quoting, it must be accepted, as the test does with Till.TillPage.Confirming.

Besides the picker's query, the code that turns ask details into dispatch lines may need to read the detail rows under the asker's storeId and not the current store's. Whatever maps the ask header onto the new dispatch should set the dispatch's store fields from the asker. I will check how the DO1-style dispatch records its storeId and dispatchStoreId and mirror that.

The test drives the real UI through StandIn JSON fixtures. Store 0002 sends two audited asks to 0001: SQ1 still to dispatch, with one detail for product 30001, quantity 2, and SQ0 already fully dispatched. There is also an unaudited dispatch DO1. The test opens the overlay, activates it so the grid loads, and pumps until rows appear. It asserts that exactly SQ1 is listed. It then quotes the first row and asserts that the add grid holds a single line, "30001 2". The extra store row is removed and the cache is refreshed in a finally block so other tests keep their store list.